The RGB light's switch feedback handling no longer builds cleanly against the current datapoint types: the decoded DPTState value cannot be compared directly with the DPTStateValues constant. The on/off feedback should compile again and still set IsOn correctly.

When a telegram arrives on the switch feedback address, the handler first decodes it with HandleTelegram. It then casts the datapoint type to DPTState and sets value.IsOn by comparing GetValue() against DPTStateValues.on. Many other devices are being adjusted in the same way: casts to int against 1, casts to the enum, and a cast through MultiStateDPT for scaling. So GetValue probably no longer returns a type that compares directly with those enum members, and I still need to confirm its exact return type. My fix is to cast both sides to int and compare them.

Another option is to compare against the literal 1, as the Boolean path in another device does. I keep DPTStateValues.on instead. That way the meaning stays tied to the enum's own numeric value and I make no assumption about which number it holds, though that value still needs checking against the decoding. The HandleTelegram-before-GetValue order and the OnValueChanged call stay the same. A test should check two cases: an on payload on the feedback address sets IsOn to true, and an off payload sets it to false.